The profile spinner adapter mishandles its bindings across the lifetime of its items collection. When it is finalized it touches bindings from the finalizer thread instead of the UI thread, and it can fail if the items collection was never set. When the view model's profile list is swapped, the adapter keeps listening to the old collection and never hears about the new one. Finalization should clean up on the UI thread without failing when there are no items, and after a swap the adapter should track only the current profile collection.

In the finalizer, ProfileSpinnerAdapter replays all items as a Remove through Items_CollectionChanged so the binding helper drops and disposes the bindings. It then detaches the handler through `items!`. That runs on the finalizer thread, which is wrong for UI-bound bindings, and it throws if items is null. I add an early return when items is null and capture items in a local, oldItems. I dispatch the Remove replay through Marshaller.MarshalTask with the activity so it runs on the UI thread later. The handler is detached synchronously from oldItems. The local matters because the lambda runs after the finalizer returns and must not depend on the field.

In the method that swaps to viewModel.BooruProfiles, the current code replays Remove and Add but never moves the CollectionChanged subscription. The old collection keeps pushing changes into the adapter, and the new one pushes none. I unsubscribe from the old items before reassigning and subscribe to the new one after. The unsubscribe still uses `items!`, so a null items field would still throw there. I still need to check whether items can be null at that point. A test should check that after a swap, changes to the old collection are ignored and changes to the new one reach the adapter.